The NUnit tests for the User entity and UserBL check the wrong thing. Almost every assertion is inverted: creating a user, filling it, saving it, deleting it and reading it back are each asserted to fail, so a working UserBL fails the suite. The password check's result is thrown away. The delete, lookup and password tests also rely on the save test having run first to write user 999999999. I want each test to assert the real success outcome, the password check to count, and every test to pass on its own in any order.

Right now the UserData fixture asserts the opposite of success everywhere. CreateUserInstance checks IsFalse(user != null), which can never hold. The set-info, save and delete tests check IsFalse on a flag that is true on success. The lookup tests check IsNull on the user that GetUsersDetails returns. The password test calls CheckUser(999999999, "999999999") and discards the result, so only the inverted lookup feeds its assert. On top of that, the delete and lookup tests only make sense after the save test has written record 999999999. The comments already admit this, so the outcomes depend on run order.

Flipping the asserts alone would leave that order problem in place. Delete and lookup would still pass or fail depending on whether the save ran first. I'll add an NUnit [SetUp] that stores user 999999999 before every test. A one-time fixture setup isn't enough, because the delete test removes the record partway through the fixture and any later lookup would break.

I don't want a second copy of the user's field values, since two copies would drift. The MSTest fixture alongside this one has the same ordering issue, so I'll put the store logic there as a public static StoreTestUser. That fixture calls it from its [TestInitialize], and this NUnit fixture calls UserDataTest.StoreTestUser() from its [SetUp]. The stored password is "999999999", which is what the CheckUser call expects. The comments in both fixtures that blame the save test need rewording to point at the per-test setup.

After that change, every assert states success: IsTrue for the flags and IsNotNull for the lookups. The password test keeps CheckUser's result and asserts it is true next to the lookup. Each test then pins down one real behaviour of UserBL against a known record, and none depends on another having run. Nothing removes the record at the end, so it stays in the database after a run unless the delete test was the last to run. That is harmless, because the next setup just overwrites it through UpdateUsersDetails.